In the cross-thread UI helpers SetFormEnabled and SetActivationResult, the arguments for Invoke are first put into a throwaway local array with an unclear name, objArray1. This adds noise and hides intent. The marshalling code should read cleanly, and behaviour should stay exactly the same.

When SetFormEnabled is called off the UI thread, it builds a DotNetUI.SetFormEnabledDelegate pointing back at itself, fills a local objArray1 with formEnabled, and passes that to this.Invoke. SetActivationResult does the same after checking label3.InvokeRequired, using result and color. The local array is used once and its name tells the reader nothing. I'll build the object array inline in the Invoke call. That keeps the explicit array, which states the argument list clearly, and the argument order and values stay the same.

Nothing else needs to change. The delegate types, the InvokeRequired checks and the else branches stay as they are. The evaluation order is unchanged, so marshalling works the same. A test would call each method from a worker thread and check that the form's enabled state, or label3's text and colour, ends up set on the UI thread as before.